The chase camera repeats values as raw literals. The starting auto-rotate acceleration is typed separately from the auto-rotate acceleration setting, and the forward direction is spelled out as a vector. They can drift apart and are hard to read. Both should come from their named source.

Right now `currentAutoRotateAccelleration` starts at the literal 0.00000001f. Its comment says it exists so the acceleration can be reversed once rotation passes the target, so its starting value should be the auto-rotate acceleration itself. Keeping a second copy means a tweak to `autoRotateAccelleration` silently leaves the initial value behind. I'll initialise it from `autoRotateAccelleration`. A field initialiser can only read it if it is a const or static, which I need to confirm. If its value differs from the literal, the first auto-rotate step changes slightly. I think that is the intended behaviour, not a regression.

In the position update, `lookAtOffset` is built from the vector (0, 0, -1) rotated by `currentAngle`. `Vector3.Forward` names that same -Z direction, so the result is unchanged and the nearby comment about -Z stays accurate. The camera is still placed `planarDistance` behind the player. A test should check both things: the camera ends up at that offset for several angles, and auto-rotation starts from the configured acceleration.